The level-complete summary screen reports the wrong time for runs longer than a minute, because the shown seconds wrap back to zero every 60 seconds. Mission points are also off at exact thresholds: firing exactly 15 or 30 bullets lands outside the matching tier. The screen should show the real elapsed time, and both boundary counts should earn their tier.

When levelcomplete is set, the summary block builds the time string from Gametimer % 60, so a 75-second run displays "15.0 Sec". The scoring is correct in using the raw Gametimer, so the display disagrees with the score. The text always appends " Sec" with no minutes part, so I want plain total seconds, formatted with "f1" on Gametimer itself. Splitting into minutes and seconds would mean changing the label format, and that is not what's being asked.

For mission points, the tier checks use strict lower bounds: totallbulletsfired > 15 in the two branches capped at 30, and > 30 in the 50–100 second branch. So exactly 15 or exactly 30 shots fall through to a later branch or to none. I'll make those lower bounds inclusive and leave the upper bounds exclusive, so each count has one tier. The time bounds still exclude exactly 30 and 50 seconds. That gap isn't part of this report, and I'm leaving it alone. The test should check that the timetaken text equals the timer formatted with "f1" plus " Sec", next to the existing checks on bullets, MissionPoints and rewards.